The utility and control classes use newer C# shorthand, such as auto-implemented properties and inline delegates, and probably do not build with the older compiler the project has to support. Rewrite them in plain long-hand form so they compile there and behave exactly as before.

ElementObject declares ActiveFrm and IsChange as auto-implemented properties. SetConSkinProChange calls button.Invalidate() only when IsChange is true. Auto-properties need a C# 3 compiler, and the same shorthand appears across the project: auto-properties in ButtonControl and TrackBarPic, and anonymous delegates wired to buttonText's events. So the fix probably spans several files. I'll give each property a private backing field with an explicit getter and setter. Inside the class I'll read the field directly, so SetConSkinProChange tests isChange. The body of its if goes in braces to match the long-hand style used elsewhere.

The defaults must not change. An unset bool field is still false and an unset Form field is still null, which is what the auto-properties gave. The static currLangStr and its property stay as they are. The anonymous handlers in ButtonControl become named methods wired through new EventHandler and MouseEventHandler, and those methods need the same bodies. A test should check that IsChange starts false. It should check that SetConSkinProChange invalidates the button only after IsChange is set to true. It should also check that ActiveFrm returns the value it was given.